The plan-view drawing code for stairs with landings and winders no longer lines up with the settings types it reads. Its checks for the step-number edge, the arrowhead style and the section-line mode, and the suffix appended to step labels, use names the settings apparently no longer provide, so the project will not build. I want the drawing code to use the current settings values and keep the same visible result: step numbers on the chosen edge, triangle arrowheads, the fill rule for the arrow, and labels of the form "number +height".

This drawing routine reads several settings to decide what to draw. For step numbering it tests whether Opis.NumeracjaStopni.KtoraKrawedz equals the left-edge value of an enKtoraKrawedz enum, in the straight flight, the landing flights and both legs of the winder. Each label is built as the step number, " +", the cumulative height with two decimals, and then C_Tekst.TekstOpisuZaSchod. The arrow branches compare LiniaBiegu.GrotStrzalki.Typ with enGrotStrzalki.DwieLinie and enGrotStrzalki.Zamkniety. The fill check compares LiniePrzekroju.Typ with enTypWstrLP.Otwory. As far as I can tell, the settings model now uses different names: the arrowhead member is Trojkat, the section-line type is enTypPrzekroju, and there is probably no edge enum or label-suffix constant left. The sibling drawing files need the same kind of realignment. Their fill checks all move to enTypPrzekroju.TylkoPonizej, and their decimal-place checks compare against plain 0 and 1.

For the edge test I compare KtoraKrawedz with the literal 1. The property is an int, and the old code already cast to int, so the question is only which number means "left". I still need to confirm that 1 is the value the settings UI stores for the left edge. If it is not, every label would move silently to the other edge. I am not adding a new enum just for this comparison. That would grow the change beyond this file, and the sibling files are moving to compare settings with bare integers too.

For the label suffix I use an empty string. That keeps every label exactly "N +h.hh" when heights are on, and just "N" when PokazKotyWys is off. This matches the output only if the old suffix was empty or unused, which I need to check. I keep the `+ ""` so each concatenation keeps its shape and can later be pointed at a real suffix in one obvious place. The throwaway first assignment in some branches, the one using i + 1 instead of the running step number, is always overwritten by the if/else, so its result does not matter here.

The arrowhead branches are straightforward. Zamkniety becomes Trojkat in the end-point adjustment that pulls the shaft back by GrotStrzalki.Wysokosc, and in every landing and winder sub-case that draws the two side strokes and closes the triangle. The DwieLinie branch stays the same. For the fill rule I use enTypPrzekroju.TylkoPonizej, matching the other drawing files. The solid triangle is then drawn unless a section line is shown with that type. This is the one place where behaviour could really change, because it depends on that mapping matching what the old value meant.

The other drawing classes need their own switches: print-scale mode, text position, rotation, decimal separator and run-line drawing mode. Those are handled alongside this file. Here I only touch the names and leave the geometry alone.

Testing starts with a clean build. Beyond that, I want rendering checks on a straight stair, a stair with landings and a winder stair. With KtoraKrawedz set to 1, numbers should be on the left offset, and with the other value on the right. Labels should read "N +h.hh" with heights on and "N" with heights off. A triangle arrowhead should be drawn and filled when Wypelnienie is set, and left unfilled when the section line is shown with type TylkoPonizej.